A ResourceTimelineTests setup helper always expects the "4D Bim Linked is Disabled" warning to pop up after the timeline time moves. If an earlier test in the same run has muted that warning, no popup appears and the setup fails. The setup should dismiss the warning when it shows and carry on when it does not, so the test passes whatever ran before it.

Today the setup sets the active task and moves CurrentDateTime on IProjectTimeline to a day after the task's start. It then unconditionally calls ProgramRun.Click on ProgramRun.Popup("4D Bim Linked is Disabled") with "Dismiss". That assumes the warning is always raised. The warning can probably be muted by the user, and a test earlier in the run may have done so, leaving that state in place. When it is muted, Popup likely returns nothing and the click throws, so the result depends on test order.

I'll keep the dismissal but make it conditional: a pattern match on the Popup result, clicking "Dismiss" only when a popup comes back. Resetting the mute flag here would need knowledge of other code I still have to look at, and the test doesn't care about the warning itself. The comment should explain the "unless muted" case. The single HeadlessPlayer.Frames(1) afterwards stays. Running the class both alone and after the muting test would pin this down.